This data-types file no longer builds as part of the app project. It imports REST connector and API namespaces it does not use, and it checks the special meeting mode through a property name the app center no longer uses under that name. The file should compile again, and its mode-dependent behaviour for webcam selection and default audio codecs should stay exactly the same.

The file imports RennoZa.RestConnector and RennoZa.ApiV1, but nothing in the code it needs depends on them. It also branches on appC.IsVelvaDex in three places. First, it runs a second pass when looking up a webcam, where a rendered ID is the capture ID plus 1. Second, it sends the webcam ID to the phone engine even when nobody is logged in. Third, it picks the default audio codec string when no parameter is given. The app center probably exposes this mode as IsTMeeting now, so the old name no longer resolves.

I will drop the two unused usings rather than add stub namespaces for them. That fits the placeholder file for imported-but-empty namespaces, which covers only the ones still needed. I will change each IsVelvaDex check to IsTMeeting and leave the conditions otherwise unchanged, including the "|| appC.IsLoggedIn" on SetWebcamID. The inline comment still says VelvaDex mode; I can leave it or reword it. I still need to check other files for leftover IsVelvaDex references. Tests should check three things in that mode: a requested ID of 3 selects the webcam listed as 2, SetWebcamID reaches the phone before login, and the fixed codec list is the default.